Some shared services are being renamed from the Sila prefix to the Velrato prefix: the manufacturing demand service, the workspace authorization service, the report frame and the item picker support. The invoice posting batch path still calls these services by their old names, so it no longer lines up with them. It should call them by their new names and behave exactly as it does today.

In the batch branch of SilaInvoiceDocumentPostingService, when DocumentWait or ExpectedDocumentWait is 0, the code checks reserved sources through SilaManufacturingDemandService.ValidateReservedSources, but only when DocumentWait is 0. It then calls SilaInventoryValuationReplayService.Apply and passes it the user number from SilaWorkspaceAuthorizationService.CurrentUserNumber(). Those two services now carry the Velrato prefix, so these references have to follow. The replay service, SilaManufacturingBatchService and the class itself keep their Sila names, and I leave them alone. The conditions, the argument order and the DocumentWait = 0 flag stay exactly as they are.

The same rename also has to reach the other places in this class. That means the NotifySaved call made after the transaction, the review path that reapplies valuation, and the effective-commit-unknown exception. It also reaches other callers such as the CRM desktop and FrmTarkeba. I will search for any leftover Sila reference to the renamed types. A build is the main check, since nothing here should change behaviour. A regression test on batch posting with DocumentWait 0 would confirm that reserved sources are still validated, that valuation is still applied with the current user number, and that the manufacturing outputs are still returned.